The page-pickup and sync code works, but it is harder to read than it should be. It hard-codes the server's client id as a bare 0 in the sync request and in the sender check, sets the paper material's render queue with the raw number 2000, and keeps a needless cast and throwaway locals. Related networking code in other files has the same clutter. I'd like this tidied so the intent is obvious to the next reader. Behaviour, the wire format and the material's rendering order must stay exactly as they are, so hosts and clients keep working together.

Right now the client's sync loop sends its empty request with SendNamedMessage(Request, 0, w), and Receive opens with `if(from!=0)return`. The comment above that check explains that 0 is the server. The material setup forces opaque geometry: it disables the transparent and alpha-test keywords, turns ZWrite on and then sets renderQueue to 2000. In the prefab builder, AddComponent<PhysicsProp>() is cast to GrabbableObject. In the pickup path the object id is copied into a local `ulong id` only so it can be handed to WriteValueSafe.

Nothing here is broken. The problem is that these literals and copies hide what the code means. A bare 0 only says "server" because a comment says so. 2000 only means "opaque geometry queue" to someone who remembers Unity's numbers. I'll use NetworkManager.ServerClientId in both the send and the check, since that is the name Netcode gives the server's id. The Receive comment can then drop its mention of 0. I'll set the queue from RenderQueue.Geometry, which needs a `using UnityEngine.Rendering` directive. Both constants should equal the literals they replace (ServerClientId is 0 and Geometry is 2000 in the libraries as I understand them), so nothing should change at runtime.

I considered adding my own named constants in this class, but the library names are already there and everyone working with Netcode and Unity knows them. The cast can go because PhysicsProp derives from GrabbableObject, so assigning it needs no conversion. For the pickup message, I'll pass g.NetworkObjectId straight to WriteValueSafe. The value-passing overload accepts a property expression directly, so the local copy does nothing. The same clean-up belongs in the other files that write with WriteValueSafe. The settings sender currently copies every reward and price into a local and writes it by ref. The ledger writer also copies the object id into a local first. I'll make both match so the networking code reads the same way everywhere.

The one real risk is the wire format. Receive reads a ulong, then an int, then an int, and the ledger and settings receivers check byte counts: 16 bytes in the ledger and 48 in settings. Dropping the explicit `ulong id` local is only safe because NetworkObjectId is itself a ulong, so the written value stays eight bytes. count, reward, record.number and record.price keep their current types. roundGaze and the elements of rewards and prices must also stay the types they are now, so that the 48-byte layout holds. Buffer sizes, delivery modes and the loops that skip the local client stay as they are.

Everything else in Receive stays: the stage must fall within 0..8, a reward of -1 still marks a snapshot, and only a changed count above zero triggers an alert. The retry interval is unchanged at four seconds of unscaled time, and the reward table indexing is untouched. Any other code in the project that compares a sender id against a literal 0 should probably get the same treatment, and I'll search for it.

For tests, I want a host and client round trip. The client's periodic request should reach the server, and the server's pickup broadcast should be parsed by the client with the same id, stage and reward that were sent. A message whose sender is not ServerClientId should still be ignored. The settings and ledger packets should still pass their size checks and decode in order. On the rendering side, a check should confirm that the paper material's renderQueue still reads 2000 after setup, and that the spawned prop's grab component is a PhysicsProp with its properties set.